The parcel live screen breaks when the route has no driver assigned yet. If DriverName comes back null, loading the tracking details throws instead of showing the parcel. The screen should still load in that case, with the driver row hidden.

Right now the view model sets DeliveryDriver to routeDetails.Routes[0].DriverName.Trim(). The existing comment already notes that this throws when DriverName is null. A null name is a normal state: the route can exist before a driver is assigned, so the whole screen setup fails for an ordinary case. The trim is deliberate. A name made only of spaces becomes blank, and ShowDeliveryDriver uses IsNullOrWhiteSpace to hide the row.

The smallest fix is a null-conditional trim. DeliveryDriver then becomes null, and the existing IsNullOrWhiteSpace check already treats null as hidden. I don't need an extra branch or an empty-string fallback. The binding should handle a null DeliveryDriver once the row is hidden, but that is probably worth a quick check. For the test, I'll set the broker's DriverName to null, reopen ParcelLiveViewModel, and assert that ShowDeliveryDriver is false and nothing throws.